The world code still names building, area and point kinds that the mapped-town data no longer uses, so this code must be brought onto the smaller set of kinds now in use. Right now mapped spots are taken from a point kind with an unclear name rather than from mapped trees. The open-share check keys on an estate area, and the roof rules list station, tower, church, landmark, terrace and block buildings. Trees, grass, roofs and low buildings should come out as intended when a town is built from real map data.

Right now, when mapped data is present, this code collects extra spots through MapSpots using PointKind.AccidentRear. That name is unclear, and it does not fit the tree points a mapped town carries. I use PointKind.Tree. The sidewalk-based setback stays as it is: sidewalk minus 0.6 when sidewalk is above zero, or 1.8 otherwise. MakeRoom still clears generated spots within half a spacing. The area switch gives zero for Garden and Estate. Estate becomes Grass, so grass areas stay closed. Park still caps at one, and Square still has no cap.

The roof picker returns no roof for crowned buildings, for Industrial, Station, Tower, Church and Landmark kinds, and for buildings that carry something or have a setback. I fold those kinds into Civic, Office and Religious, which appear to be the consolidated kinds that other files also move to. The low flag now covers House and Residential; before, it covered House, Terrace and Block. Renaming each old kind one by one is not possible, because several old kinds now share one new kind. That also changes behaviour: every Civic building loses its generated roof, and every Residential building counts as low. The area bounds stay the same: below 30, or above RoofLargest, means no roof.

The other files that rely on these enums need the same mapping, including the facade, era and trim code. I should check the enum definitions, and any remaining references, by compiling. A test built on a small mapped town would help. It should check that a tree node produces a mapped spot near its position, that a house footprint is treated as low, and that a park still passes the share test.